For institutional tokens, the scholar institution-data request can be sent a second time. Each time, another handler is attached to the completion event, so one answer runs the result handler twice and later answers keep piling up calls. Each answer should be handled exactly once.

Today `resulthandler` is subscribed to `RESTService.Instance.GetInstdataCompletedEventScholar`, and the subscription is never undone. The comment in the command notes that an institutional token can also be a common user, so the request may go out again. When it does, a second `+=` stacks another subscription on the singleton event. One completion then runs `resulthandler` twice, which sets `EntitlementModel.Instance.portalEndPoint`, the institution ID and the rest repeatedly. Whatever follows it in the handler probably also runs twice. Because the service is a singleton, the extra subscription outlives the command.

I'll make the handler unsubscribe itself as the first thing it does, before the `results.Status == "200"` check. That way it detaches whether or not the status is 200. I chose self-detaching over guarding the subscribe site with `-=` then `+=`, because it also covers the path where the request only goes out once.

The sibling command has a `resulthandler` on the same event, without the status check, and needs the same line. I'll also update the comment.

A test should fire the event after two requests and assert the handler runs once per answer.